Outlook COM references are released by calling Marshal.ReleaseComObject directly in many places. The release steps are scattered and unlabeled, so a failed or missed release is hard to trace. Every release of a mail item, post item or other Outlook object should go through one shared helper that takes a short label naming the object.

In this file, two finally blocks release COM objects with a fully qualified global::System.Runtime.InteropServices.Marshal.ReleaseComObject call. One releases the mail item: the comment explains that Outlook keeps the item loaded while a COM reference is alive, and that the release runs even after Delete. The other releases the post item and then sets item to null. I want both to call CleaningUtil.Clear with a label, "mail item" and "post item", the same way the other files now pass "folder", "store" or "new mail". The using Utils is already present. I leave the null check and the nulling of item in place.

While I'm in the file, I narrow using SolmeDor to an alias, Configs = SolmeDor.Configs. That probably stops an ambiguous name. I still need to check that anything here using SolmeDor types goes through Configs.

A test should confirm that the mail item is still released after Delete, and that a null post item causes no call.